Some O2-referenced values in the raw data view are wrong. The NO value in mg referenced to O2 is rounded before the O2 correction is applied, so the correction multiplies an already rounded number. With a small NO reading and a large correction the error gets big: NO 1 with O2 at 20.0 % and a 3 % reference gives 18 instead of 24. The CxHy value in ppm referenced to O2 also applies the mg conversion factor 2.01, which does not belong in a ppm value. Both values should follow the same formula as their sibling channels. The grid should also show every channel the program defines, not a fixed count of rows.

Channel 17 currently computes Math.Round(Kanaldaten(8).Numerisch * 1.33954) and only then multiplies by (21 − O2Reference) / (21 − O2). A comment presents this order as intended, but it throws away precision before the scaling. With NO = 1, O2 = 20.0 % and a 3 % reference, the result is 1 × 18 = 18, where the true value is about 24.1. I am moving the Math.Round outside the whole product and dropping the comment. Channel 31 is the ppm counterpart. It multiplies CxHy by 2.01, which is the mg conversion, so with CxHy = 30 it gives 1085, the same as the mg channel. Without the factor it gives 540. The rounding call stays as it is, so both values still use .NET's default Math.Round.

The display loop runs For zeile = 0 To 37, and the first pass adds rows while the row count is below 38. Both numbers are hard-coded. Any channel numbered above 37, probably the EXT-7 channel, never gets a row, even though the row index is supposed to equal the channel number. I am tying both bounds to the highest channel number, MaxKanal, so they cannot drift apart. I still need to check that MaxKanal matches the highest channel that DatenDarstellen fills.

The O2 = 21 % guard keeps its shape: the referenced channels are set to 0 and marked invalid. Tests should feed one binary frame through the timer tick. They should check the referenced mg and ppm values for known inputs, including 24 for NO and 540 for CxHy. They should check that O2 at 21.0 % invalidates every referenced channel while the plain channels stay valid. They should also check that the last channel's grid row shows its value.